In the chase mini-game, tapping a grid cell or the destroy button while the enemy car is taking its moves, before the queue refills, breaks the game. The queue of pieces is empty then, and the handlers index its front piece. The win check also wrongly declares a win when the enemy sits at the end of the neighbouring grid row. These taps should do nothing, and a win should happen only when the cars actually touch.

AddPuzzlePiece and RemovePuzzlePiece both read m_puzzlePieces[0] without checking anything. RemovePuzzlePiece destroys that piece and removes it from the list. Once the queue is used up, the enemy takes its moves and the queue refills only afterwards. In that gap, a tap on a cell or on the destroy button indexes an empty list. I plan to return early from both methods when the count is zero. The other option is disabling the grid and the button during the enemy's turn, but that touches more state, and an empty-queue guard at the entry points covers every caller.

The win loop builds the four neighbours of currPiece as ±8 and ±1. The grid is 8 wide, so the ±1 steps wrap: a piece in the last column counts the first cell of the next row as adjacent, and the reverse holds too. I keep the ±8 cases as they are (even i) and accept a ±1 neighbour only when possibleCarLocation / 8 equals currPiece / 8. The test helper now takes the enemy's starting cell as a parameter. The discard test should pin down that taps on the destroy button and on a cell during the enemy's moves change nothing, and that the queue still refills to three.